Loading a quote's line items fails, or at best does not return lines in line order, because the queries that fetch a master's line item IDs sort by a column the LineItems table does not have under that name. Saving a line also writes its unit drawing to the hash store on every save, even when the line still carries the drawing its saved row already names, and it depends on checkout-database and client-version details. Lines should load in line-number order, and a drawing should be stored in the connected database only when the line now names a different one.

Today GetLineItemIDsFromLineItemMasterID and GetLineItemIDListForUnitConfigConversion both select from LineItems filtered by LineItemMasterID and end with ORDER BY Number. The loader that fills a master from its LineItemMaster row maps the column LineNumber onto the object's Number property, which tells me the table holds the line order as LineNumber and that Number is only the object-side name. Probably the line item table names it the same way, so ordering by Number fails as an invalid column. The fix is to sort both queries by LineNumber. I keep the order rather than dropping it, because callers rely on getting IDs in line order, and the unit-config conversion builds its parent/child pairs from the same ordered read.

EnsureUnitDrawingHashEntryExists currently returns early only when the hash code is empty or the serialized primes are null. Otherwise it picks a table name: the central UnitDrawingHashes when checkoutDatabaseName is empty, or a bracket-escaped three-part name in the checkout database. It then runs an IF NOT EXISTS / INSERT that also writes ClientVersionID. So every save of a line with a drawing costs a round trip and zips the primes, even when the line's drawing has not changed since its row was saved. The three-part name also ties the method to a database layout that the rest of the save path probably no longer uses. I want to check every caller before relying on that.

I am replacing the checkout database name and client version parameters with the prior hash code and check digit that the line's saved row holds. When both match the new ones, the drawing is already stored, so the method returns before touching the connection. This is cheaper than keeping the table-name branch and adding the skip on top. The existence check stays in SQL, so a second save of a new drawing still does not duplicate the row. The insert goes to UnitDrawingHashes on the given connection and no longer writes ClientVersionID. I should confirm that column is nullable or absent there, or the insert fails.

On edge cases: an empty new hash or null primes still returns early, as now. A line that has never been saved passes a null or empty prior hash, which never equals a non-empty new hash, so its drawing gets stored. The skip needs both values to match, so the same hash with a different check digit still inserts. One case remains: a prior hash that matches while the stored entry has since gone missing is now skipped. I accept that, because the saved row naming it implies it was stored.

Every caller of EnsureUnitDrawingHashEntryExists must change to pass the row's prior UnitDrawingHashCode and check digit instead of the checkout database and client version. I need to find where the save path reads or keeps those prior values. On the load side, the master loader now fills those renamed columns and loads the drawing by hash only when the row holds no drawing of its own. That fits with storing drawings less often.

A test should pin down both branches without a live server. With a closed SqlConnection, calling the method with a hash and digit equal to the prior pair must return quietly. With a different hash it must reach ExecuteNonQuery and throw InvalidOperationException. That proves the skip happens before any use of the connection. The load-side test should fill a master from a row with LineNumber, MasterName and a check digit, and assert the mapped properties.